The field in LaVida that stores where the coco object retreats to on the player's death is misspelled as "cocobakc". This makes the death/respawn code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly the same.

When the player dies, the death routine sets Physics.IgnoreLayerCollision(13,15,true). It then builds a target 5 units back on x from coco's current position, at 26.66 and -46.76. It stores that in the private Vector3 field cocobakc and passes it to CocoTo with a duration of 3. The name is a transposition typo of "back". It sits next to pjback, which is spelled right, so anyone grepping for the coco target under the obvious name misses it. This is a pure rename to cocoback: the field declaration plus its assignment and its use in the StartCoroutine call.

The field is not public, so Unity's inspector serialization is probably unaffected and no scene data has to move. Still, I want to search the whole project for any other reference to cocobakc so nothing breaks at compile time. Nothing can test this beyond the project compiling and coco still retreating on death the same way.